Two test classes each keep their own copy of the long "Press to Continue" message-box screen string. One also has a private helper that reads the frame number from a printed screen line, and the other parses it inline. If the prompt's rendering changes, every copy has to be found and fixed by hand. The tests should share one definition of the prompt and of frame parsing, so they stay consistent.

In this test class, PressToContinue is a private const holding the drawn "Press # to Continue" message box. The end-of-round test uses it twice: once in AssertInOrder and once to find the first "frame " line that contains the prompt. It then takes the frame number with an inline Substring(6, IndexOf(':') - 6). The other game's tests declare the same string as Continue and have a private static FrameOf doing the same parse. These are duplicates that can drift apart. I'm moving both into GameRun, because every test already reads GameRun.Output and GameRun.ScreenLines, so the shared harness is the natural place. That beats keeping one class's copy and having the other reference it, which would couple two unrelated game test classes.

The change itself is mechanical. I delete the local const, point the prompt lookups at GameRun.PressToContinue, and replace the inline parse with GameRun.FrameOf. The string must stay byte-for-byte identical, spaces between the pipes included, or Contains matches will break without any clear error. The existing check that the prompt appears 300 to 305 frames after the win still pins the behaviour, so no new test is needed. Rerunning both classes should confirm nothing has shifted.